When a section's included-instances selection is explicitly empty, the section is still applied to every referenced component instance, just as if no selection had been made. An empty selection should cut nothing, and only an absent (null) selection should mean "all instances".

Right now the guard checks that `mIncludedInstances` is non-null and that `Count>0`. If either fails, the code falls through to a single adorner covering all referenced component instances. That merges two different states. A null selection means the user never restricted the section. An empty collection means they restricted it to nothing. Treating empty like null makes a deliberately cleared selection section the whole model.

I'll drop the `Count>0` part so any non-null collection takes the per-instance branch. For an empty collection the foreach over `mIncludedInstances` runs zero times, so probably no adorner is created for it. I'll update the comment so it says only null falls through. The cap material logic and the scene lookup stay as they are. I still need to check whether the code that persists or clears `mIncludedInstances` ever sets an empty collection where it means "all". If it does, that code should set null instead. A test should pin three cases: null gives one adorner over all instances, an empty collection gives none, and a populated collection gives one adorner per listed instance.